In the pipe-point property panel, saving a point under a number that already exists and confirming the overwrite does not update the existing row. Pressing delete before picking any point goes ahead instead of asking the user to pick one first. Both should behave as the prompts promise.

When the typed number already exists, the overwrite branch calls daoPipePoint.ModifyData with strExpNum as the old number. strExpNum is the number last loaded or saved, not the typed one. The id passed, logPointId, was looked up for the typed number. So the number and the id belong to different rows, and the update probably finds nothing or hits the wrong record. Both arguments should describe the same row, so I pass entPipePoint.ExpNum together with logPointId. I could instead resync strExpNum before the call, but that field also tracks what is loaded in the panel. Passing the typed number directly is the smaller, clearer fix.

In the delete handler, CADAppliction.PointObjectId is an ObjectId, which is a struct. Comparing it with null is never true, so an unpicked point reaches the delete with ObjectId.Null. Checking IsNull makes the guard work. It does not cover an id that was picked and later erased, which may need a separate look.

Tests should pin down two things. Confirming the overwrite of an existing number changes that number's row and returns a count above zero. Deleting with nothing picked shows the "pick a point first" message and leaves the data and drawing unchanged.